The main menu tests repeat the same scaffolding in several test classes: each seeds the server, catches the built menu, loads the scene and waits for the title, finds the shown popup, answers the parental gate and logs in. The copies have drifted. One looks up the first shown popup and another the last. One reads the gate through its child text and another through its question field. One finds buttons without checking they are visible. I want one shared way for menu tests to do these steps, so every test drives the menu the same way and a fix lands everywhere at once.

The account tests own a private _menu, and their constructor calls MainMenuScene.SeedServer and MainMenuScene.BuildOnLoad. OpenMenu loads MainMenuScene.Name, runs until the transition reaches "Title", then raises "EnableAction". Shown<T> returns the last active instance. Login taps LoginButton and fills the panel through the generic Type and Button helpers, keyed on "Email", "Password" and "OK". Answer splits the gate's first child Text. MainMenuExtrasTests and ParentMessageTests repeat much of this with small differences. The extras copy reaches into private fields such as _questionText, _answerInput, _emailInput and _okBtn through Host.Get, and its Find skips inactive buttons. ParentMessageTests' Shown uses FirstOrDefault, not LastOrDefault.

The cause is copy-and-paste. Every menu test class grew its own setup, and nothing kept the copies in line. I'll move the shared part into an abstract MainMenuTest deriving from GameTest. It holds a protected _menu and the constructor that seeds and hooks the build. It also has OpenMenu, Shown, Find, AnswerGate and LogIn. All three classes then derive from it and drop their copies. I could instead promote the account tests' versions as they are, but the extras versions that use named fields are sturdier. They don't depend on child order or on the generic Type and Button lookups, so I'll base the shared helpers on those. AnswerGate takes an optional off, defaulting to 0, so the contact test can still give a wrong answer with AnswerGate(right ? 0 : 1). OpenMenu takes a first-screen name, defaulting to "Title", and returns the menu in case a caller wants it inline.

The remaining edits are mechanical. Login becomes LogIn, and the tapLogin flag stays for the flows where the login panel is already open after a gate or a locked season. The inline FindObjectsOfType<Button>().First(...) for "Logout" and "Item-0" becomes Find. The extras' OpenMainMenu keeps its PlayButton tap but calls OpenMenu for the load. ParentMessageTests keeps its own constructor for the account and child but loses the seeding lines.

There are some edge cases to watch. AnswerGate uses Single on gates whose own object is active. If two gates are ever active at once it throws, where the old account helper took whichever gate it was handed. The contact test still holds its own gate reference for the activeSelf assertion, which is fine as long as only one gate is open. Find now requires activeInHierarchy, so "Logout" and "Item-0" must be visible when tapped, which they should be in a real flow. ParentMessageTests switches from first to last shown, so if it ever has several UIParentMessage panels active the row lookup changes. That probably never happens, but I'll run those tests to confirm. LogIn taps the button named "Login" rather than the ParentMenu's _loginButton field. These should be the same button, but that needs a check. Afterwards the account tests' LoginButton property, and maybe their Type and Button helpers, may lose callers. Button is still used for UIConfirm, store and contact taps, and I'll check Type's callers before deleting it.

Other menu-driven test classes I haven't touched may carry the same duplication. They probably want the same base class, and I'll look for them.

No new tests are needed, since this is a refactor. The existing ones pin the behaviour. A known account still logs in and the menu greets "Hai, Aisyah". A failed login still shows its error. The gate still opens contact only on the right answer. Vouchers, store and logout still work through the gate and login paths. Extras and parent-message tests must pass unchanged against the shared helpers.